The old-board lamp temperature conversions (raw value to °C and back) use the UDM board's reference resistance instead of the old board's own one. The two currently hold the same value, so results are correct by coincidence. They should rely on the old board's parameters so that changing one board's constants cannot break the other.

The `_old` conversion pair first derives the thermistor resistance from the raw input using `F_old`, `Vref_old` and `R_old`. It then applies the Beta equation with `Beta_old`, `Tref_old` and `Tk_old`, but takes the reference resistance from `Ro_UDM`. A comment admits this and notes that `Ro_UDM` has the same value as `Rref_old` (10000). `LampTemperatureDoubleToInt_old` does the same in reverse. That cross-board dependency is the whole problem: the numbers are right only while the constants happen to match, and tuning `Ro_UDM` for the UDM board would quietly shift old-board readings.

I'll switch both directions to `Rref_old` together, so the pair stays inverse, and drop the now-misleading comment. Editing only one side would break the round trip. Behaviour is unchanged while the values match. A test should pin known input/temperature pairs and check that converting to int and back lands within rounding.